When the tutorial starts, the tutorial window shows its library template objects (title, text, image, aliens and active-task templates) alongside the real content, so a stray TutorialAliens block is visible. Only the copies built from these templates should appear, which keeps the tutorial layout correct.

The scene setup code wires components under the root. For example, it assigns the five AlienView children to each TutorialAliens and the four VictorySoldier objects to GameOverCutsceneController. It never touches the active state of the TutorialWindow's library objects, though. Those objects (LibraryTitle, LibraryText, LibraryImage, LibraryAliens, LibraryActiveTask) are templates, and CreateElement activates each copy it makes. So the templates themselves should start inactive. Today they stay active and render inside the window.

The fix belongs in this setup pass: for every TutorialWindow, I deactivate each library component's gameObject. I could instead hide them inside TutorialWindow at startup, but the scene setup is where this structure is already prepared, and CreateElement already takes care of showing copies. One point still needs a look: all five fields must be assigned by the time this runs, or the loop will throw. The journey test should check that after StartTutorial, GetComponentsInChildren<TutorialAliens>() on the window returns nothing. That call skips inactive objects by default, so it passes only if the template is hidden.